In the jump game test, the local helper that measures how far the player is from the target ground is named as if it computed a full 3D vector distance. It only looks at the horizontal x and z axes and ignores height. The name should say it is a ground-plane distance, so readers don't misread the assertions or reuse it where true 3D distance is needed.

The static helper Vector3Distance in JobTests returns the square root of the squared x and z differences. The y component is never used. The test uses it in three places. It checks that the player starts between 5 and 9 units from the last spawned Ground(Clone). It checks that the player lands within 1.5 of that target. It checks that JumpGameCam's targetPos is within 1.5 of it too. Ignoring y is deliberate, because the player and the ground sit at different heights and the jump charge time is derived from horizontal distance. The name, though, suggests a full Vector3 distance and reads like Unity's Vector3.Distance. Someone could reasonably assume height is included, or replace it with the engine call and quietly change the bounds.

I'll rename it to GroundDistance and update all three call sites, keeping the body exactly the same. I'm not switching to a real 3D distance, since that would add the vertical offset and could push values past the 5–9 range or the 1.5 tolerance. The behaviour stays identical, so the existing assertions remain the check. No new test is needed. I only need to confirm that nothing else in the file still refers to the old name.